When a hero's soldier cap is raised after the territory has loaded, training a soldier into one of the new places goes wrong on the reviewing stand. Tombs are only made at load, so a place added by a higher cap has no tomb to replace. Placing the newly trained soldier then fails. It should simply take its place on the stand, no tomb needed. The barrack test should also cover training past the old cap, so this case stays fixed.

ReviewingStandManager.SetSoldierInStand adds the trained soldier's model to its slot's pool and then removes the first entry of _TombObjectList[i] without checking it. Its summary says it needs at least one tomb, and that soldiers plus tombs equal the maximum count. That holds only while the cap stays the same as at load. After a class change raises SoldierMaxCount, the new places have no tombs, so indexing [0] on an empty list fails. I don't want to create tombs for the new places when the cap rises, because tombs are a load-time picture of the stand. The smallest change is to drop a tomb only if one is left, and to reword the summary so it no longer promises the invariant or requires a tomb. The slot still needs pool entries, as before.

Since tomb removal now matters to the visual stand, the tutorial wiring should give the "tomb" battle effect a Shadow child, like the soldier and horse models have. I'll note that in the comment there. Whether the stand actually hides that child when a soldier takes its place is something I still need to check elsewhere.

For the test, I'll start the hero at 7 soldiers with a cap of 8. The first training then fills the squad to 8, which fills the last tomb. The class change raises the cap by one. A second ProduceSoldier, finished by setting Maked[0].End to now, trains a soldier into a place with no tomb. The assertion waits for two disabled TrainingObjects, meaning both trained soldiers reached the stand, and that the second one didn't break on the missing tomb.